The receive-block parser and the checksum helper use local names that say little or nothing: a counter called `countme`, a block called `mb`, an accumulator called `erg`, and a leftover local `n` read from the header and never used. The same kind of naming shows up in the related member class too. Readers have to trace each use to see what these hold. I want these locals renamed to say what they are, and the unused local dropped, with no change in behaviour. That way the parsing and checksum code is easier to review and maintain.

Right now the parser starts `countme` at -1 and adds one each time a line's first word is "Id". It creates a `Receive_block` named `mb`, sets `_Id` from `Int32.Parse` on the second word, and appends the block to `receiveblocks`. Later "Timeout", "Timeoutflag" and receiver lines write into `receiveblocks[countme]`. So `countme` is simply the index of the current block, and I'm calling it `blockIndex`. `mb` becomes `block`. In `calcChecksum`, `erg` adds up the UTF-8 bytes of the string and gets returned, so `sum` fits. In the header branch, `var n = header.Receivers;` gives a local that nothing reads. The line before it only clears `have_not_seen_header`. I'll remove it.

This is a pure rename, so I'm deliberately leaving the logic alone, even where it invites changes. A "Timeout" line before any "Id" would still index with -1 and throw, as it does now. The invariant-culture `double.Parse` stays as it is, and so does the `Int32.Parse` that throws on a bad Id. The comments about those behaviours remain true. I'm also not replacing the counter with `receiveblocks.Count - 1` or a reference to the last block, because that changes how the code reads for no behavioural gain. Dropping the `header.Receivers` read is the one spot to double-check. It's only behaviour-neutral if that property getter has no side effects, so I should look at it before removing the line.

The companion member class gets the same treatment. `UI_S_block_Id` goes away in favour of using `num` directly. `therPassword` becomes `loginPassword`, `onrcvblock` becomes `item`, and `onspl` becomes `parts`. In the upload method, the int local becomes `instance`. I need to be sure every later use of `num` in that method is renamed as well, or the build breaks.

For tests, the existing parser behaviour should be pinned. Several "Id" blocks with timeouts, timeout flags and receivers have to land in the right block in order. A timeout using a decimal dot must parse the same under any culture. `calcChecksum` should give the same byte sum as before for ASCII and multibyte input.